Our gameplay scripts are full of explicit `(bool)` casts on Unity objects before null checks: `if ((bool)componentInChildren)`, `if ((bool)component)`, `if ((bool)vanishParticlePrefab && ...)`, and so on. The casts add nothing, because Unity objects already convert to bool implicitly through the same existence check. They make conditions longer and harder to scan, and they don't match how the rest of the codebase is meant to read. I'd like these checks written in the plain idiomatic form across the vanish helpers and the other affected scripts. Behaviour, including the destroyed-object handling, must stay exactly the same.

Every static helper in VanishComponent follows the same pattern. VanishAndDestroy (both overloads), VanishLocal, ReappearLocal, Vanish, Reappear, SetVisible and SetVisibleLocal each look up a VanishComponent in the children, including inactive ones. The helper checks it with `(bool)componentInChildren`, sometimes together with `.enabled`, and otherwise falls back to a HawkNetworkBehaviour checked with `(bool)component`. The particle spawn further down guards `vanishParticlePrefab` the same way. The cast is purely a style issue. These are all UnityEngine.Object-derived references, so the implicit bool operator and an explicit cast run the same operator. That operator reports false both for real null and for an object that has been destroyed but is still referenced.

That last point is why I'm not taking the obvious alternatives. I could write `!= null` or `is not null`. The `!= null` form would go through Unity's overloaded equality and be equivalent, but it's wordier and doesn't match the bare `if (x)` style I want. `is not null` or `?.` would skip Unity's override and treat a destroyed component as alive, which would change behaviour here. A destroyed VanishComponent would then get `VanishAndDestroyDelay` or `ServerVanish` called on it. So the right form is simply dropping the cast and letting the implicit operator apply.

I need to be careful about where a bare reference is legal in a condition. It only compiles when the static type has an implicit bool conversion, meaning a UnityEngine.Object subtype. Every site in this file qualifies: VanishComponent, HawkNetworkBehaviour, and the particle prefab, which is passed to `PopPlayPush` and is probably a Unity object too. In compound conditions like `componentInChildren && componentInChildren.enabled`, each operand converts to bool on its own, so short-circuiting still protects the `.enabled` access. Conditions that aren't casts stay untouched. That includes `networkObject != null`, because networkObject may not be a Unity object, `activeInHierarchy`, and the loading-screen check.

The same cleanup goes through the other scripts: MinerJobMission, WizardPotionSack, TreasureSpot, and probably more. Some sites there need extra care. `x.Result` from an Addressables handle is fine only if Result is typed as a Unity object; it's used with `.GetComponent` and `.gameObject`, so it probably is. `UnitySingleton<T>.Instance` gets checked bare as well, which works only if T derives from UnityEngine.Object. In TreasureSpot, `treasureDug` comes from an `as` cast, and the Unity bool operator still applies to it. If any site has a non-Unity static type, the compiler will reject the bare form, which makes the compiler a convenient safety net.

Since the change is semantically neutral, a green build is the main check. Beyond that, I'd want a test that pins down the destroyed-object case. Destroy a VanishComponent child, then call VanishLocal and SetVisibleLocal on the parent. They should fall through to the HawkNetworkBehaviour branch or do nothing, and should not call into the dead component. A second case: with a present but disabled VanishComponent, VanishAndDestroy must skip the component path, as it does today.

I'm not changing control flow, early returns, or the server/client branching, so the networked paths need no separate verification. I'll leave the comments in place and keep the wording of each condition otherwise identical. That way a reviewer can confirm at a glance that only the casts disappeared.